The persistence classes that turn database rows into dynamic records use local names that say nothing about what they hold: `xpando`, `pando`, `_d`, `dofy`, `vivo`, `conexio2`, `reader2`, and a list called `chequepago` that actually collects system log rows. In this file, one loop builds inventory movement records and another builds per-warehouse entry and exit totals, but the names do not say so. Readers have to work that out each time. I want these locals renamed after what they represent. Behaviour must stay exactly the same, and the member names on the returned records must not change.

This file has two reader loops. In the first, each row is copied into an `ExpandoObject` named `xpando`, with fields `fecha`, `movto`, `idcompra`, `traspaso`, `invfisico`, `idconcepto`, `idinsumospresentaciones` (read from the `insumo` column), `costo`, `cantidad`, `idalmacen`, `idpedido` and `enviadoacentral`, and then added to `list`. In the second, an object named `pando` gets `idalmacen`, `entradas` and `salidas`. The code runs correctly. The problem is only that `xpando` and `pando` are placeholder names that hide the fact that one is an inventory movement and the other is a per-warehouse totals row.

I'll rename them to `movimiento` and `kpi`. Each name is scoped to its loop body, so the rename touches only the declaration, the member assignments and the `list.Add` call. The existing comment warns that other code reads these objects by member name, and that `insumo` is exposed as `idinsumospresentaciones`. The rename therefore must not reach the dynamic member names or the column strings passed to `getColum` and `getColumDate`. I could rename the member names to match the columns while I'm here, but that is a behaviour change for callers, so it stays out of this work. The `list` variable keeps its name in the lines I'm touching.

The same cleanup applies to the sibling persistence classes, so they should change together for consistency. Those are `_d` to `producto`, `vivo`/`dofy` to `grupos`/`grupo`, `chequepago` to `bitacora` in `getBitacoraSistema`, and `conexio2`/`reader2` to `conexion`/`reader` in `getChequesPagos`. In each case I must check that the new name doesn't clash with another local in the same scope. `reader` in particular needs a look in the cheques method. Other files with similar leftovers probably deserve the same pass.

Since this is a pure rename, a test only needs to confirm nothing moved. For rows read from these queries, the returned objects should still expose exactly the same member names with the same values, including `idinsumospresentaciones` coming from the `insumo` column. The build should also pass without new warnings.